The tag helpers in the `UTag` class (GetValue, SetValue and GetList) are hard to read and review. Their locals carry meaningless names such as `text`, `text2`, `num`, `num2`, `num3` and `array`. This makes the index arithmetic for pulling a tagged value out of a string difficult to follow and easy to break. I want these methods made readable, with names that say what each value is, while their behaviour stays exactly the same. Callers rely on them to read, replace and list tagged values in comment and copyright text.

GetValue builds the opening and closing tag strings. It finds the first opening tag with IndexOf and the last closing tag with LastIndexOf, and returns an empty string if either is missing. Otherwise it works out a start and a length for Substring. When withTag is false, it moves the start past the opening tag and pulls the end back by the closing tag's length. The length is then the closing tag's length plus the span between end and start. With tags, that covers the whole element. Without tags, it comes out to exactly the inner content, because the closing-tag length cancels out. This arithmetic is the part a reader most needs to check, and names like `num`, `num2` and `num3` hide which value is an index and which is a length.

I rename to `openTag`, `closeTag`, `start`, `end` and `length` in GetValue. SetValue's result from GetValue becomes `element`, since it holds the full tagged element. In GetList I use `parts`, `last` and `name`. I drop the extra local that held `array[i + 2]` and compare against `parts[i + 2]` directly. I also add `name`, rather than indexing the array again. SetValue currently calls GetValue through the fully qualified `cmntAndCpyrgt.UTag`. I shorten that to a plain call, which probably resolves to the same method because it lives in the same class, but the compiler will confirm it.

I do not restructure the logic, change the `length <= 0` guard, or touch the string concatenation in SetValue. Keeping this a pure rename means any behaviour change would be a mistake. Tests should pin down that behaviour on both sides of the change. GetValue should return the full element with withTag true and only the inner text with withTag false, and an empty string for empty input or a missing tag. SetValue should replace an existing element. GetList should return the names of matched tag pairs in order.